The XPV interface's H and U overloads take their completion handler as EventHandler<YQI>, a local event-args type. The sibling fragment-rendering interface and the rest of the code work with Pelvedor's completion event args. Callers of this interface should also receive Pelvedor.CompletedEventArgs, so handlers are interchangeable and no separate args type has to be kept in step.

XPV declares three H overloads (JBV, Pelvedor.CMSListContent, SEI) and three U overloads that also take a string. Each one takes an EventHandler<YQI> for completion, and the summary comment says the handler is YQI. The related interface with FragmentHtml and FragmentHtmlFromSource is moving its handler type to Pelvedor.CompletedEventArgs. Other interfaces are moving from local aliases to Pelvedor's own types, such as LoginResult and AuthorizationLevel. Keeping YQI here would make this interface the odd one out and force adapters between the two args types. I will switch the handler type on all six overloads to Pelvedor.CompletedEventArgs and fix the summary comment to match. I won't keep YQI-based overloads next to the new ones, because that would double the overload set and leave callers guessing which one applies.

Every implementation of XPV has to change its signatures in step. So does any code that subscribes with a handler typed on YQI. I still need to check whether YQI is used anywhere else, or can be removed. A test should compile an implementation against the new signatures and check that an H or U call raises the handler with a Pelvedor.CompletedEventArgs instance.